The hook wrappers under On.HookEvents.Terraria.Main that cover the invasion event-args types (UpdateInvasionEventArgs, InvasionWarningEventArgs, CanStartInvasionEventArgs) and DrawInfernoRingsEventArgs probably do not build. The same nested classes and orig_/hook_ delegate types appear to be declared in more than one place, and the classes are not declared partial. Each hook should have exactly one definition. Plugins must keep using the same public names, such as UpdateInvasionEventArgs.OriginalMethodDelegate.hook_BeginInvoke and CanStartInvasionEventArgs.hook_ctor, with the same signatures, so existing hook code keeps compiling and attaching.

In this file, each event-args wrapper holds two kinds of members. There are static events such as ctor, BeginInvoke, EndInvoke and Invoke. Their add and remove accessors look up a constructor or method by reflection and pass it to HookEndpointManager. Next to those events, the same classes declare the orig_ and hook_ delegate types. UpdateInvasionEventArgs, InvasionWarningEventArgs and CanStartInvasionEventArgs, and the OriginalMethodDelegate class nested in each, are plain static classes. DrawInfernoRingsEventArgs is already partial here, but its only member is orig_ctor.

The related files are moving delegate declarations out of their classes as well, for example for MouseText_DrawBuffTooltipEventArgs, get_ShouldDrawInfoIconsHorizontallyEventArgs and GetChatDrawPositionEventArgs. That suggests the delegate types now live in one separate partial part of Main, probably in a file of their own. If so, this file conflicts with it in two ways. Declaring a non-partial class twice is an error. A delegate type declared both here and there is also a duplicate member. My fix is to mark every wrapper class and its nested OriginalMethodDelegate as partial, and to delete the delegate declarations that the other part already provides. For UpdateInvasionEventArgs those are the BeginInvoke and EndInvoke pairs. For InvasionWarningEventArgs it is the BeginInvoke pair. For CanStartInvasionEventArgs it is every pair, including the outer orig_ctor and hook_ctor. DrawInfernoRingsEventArgs has nothing left once orig_ctor goes, so I drop that partial block completely.

I could instead delete the events from the other file and keep everything in this one. The other files, though, consistently move toward keeping the event accessors here and the delegate types in one place. Following that keeps a single rule across all of Main. I also keep the delegates that stay here where they are: UpdateInvasionEventArgs keeps its Invoke pair, and InvasionWarningEventArgs keeps its EndInvoke pair. I still need to confirm that the other part declares none of these. If it does, the build fails again.

Name binding is the subtle case. A comment here already says that inside OriginalMethodDelegate, hook_ctor must bind to the nested delegate that takes an object and an nint, and not to the outer event-args hook_ctor. With the delegates moved to another partial part, that still holds only if the nested hook_ctor is declared inside OriginalMethodDelegate in that part. If only the outer class declares hook_ctor, the ctor event silently takes the outer two-argument type. Its GetConstructor call still asks for an object and an nint, so the declared delegate type would no longer match that constructor's signature. The same check applies to the outer ctor event on CanStartInvasionEventArgs, whose orig_ctor and hook_ctor have to come from somewhere else now.

Signatures need care as well. CanStartInvasionEventArgs.OriginalMethodDelegate passes type and ignoreDelay (Int32 and Boolean) through BeginInvoke and Invoke. Its EndInvoke and Invoke return Boolean, and its constructor keeps the object and nint shape. Whatever part holds these delegates now must keep exactly those parameter lists and return types, or hooks that plugins already wrote stop matching. The other wrappers in this namespace probably deserve the same review, because the pattern reaches beyond this file.

The first check is a clean build of the project. Beyond that, a test should use reflection to confirm three things. Each of these nested delegate types exists once under its expected full name. Each has the expected Invoke signature. Each nested hook_ctor takes an orig, a self, an object and an nint. The test should also subscribe and unsubscribe a trivial handler on each ctor, BeginInvoke, EndInvoke and Invoke event. The GetConstructor and GetMethod lookups must return a non-null target, and HookEndpointManager must accept the delegate type.